The code behind the search-result "view info" and "add friend" actions has become hard to read. Types are written out with full namespace paths even where shorter names resolve. There are unused imports, a stray double semicolon, redundant parentheses around a condition, and a temporary variable named `tmp` for the blacklist group. I want this file tidied so it reads consistently. Behaviour must stay exactly the same: the same warnings, the same blacklist handling, the same friend-group insertion and the same sex converter output. The goal is easier review and maintenance without any risk to the add-friend flow.

The file sits in the Solredex.CC.SearchContact namespace. It already imports Solredex.CC.DigitalHelper and several sibling namespaces. Even so, the add-friend path spells out names like Solredex.CC.MainModel.UserInfoModel, Solredex.CC.DigitalHelper.P2PHelper, Solredex.CC.DigitalHelper.Generic, Solredex.CC.Protocols.ActiveStatus and Solredex.CC.ContactsManagerControl.UserInfoControl in full. The SexControl class names System.Windows.Data.IValueConverter in full as well. Nothing is broken. The noise is the problem: the real logic is hard to see, and it is subtle logic. A cached card with a null or positive GroupID triggers a warning. A negative GroupID pulls the card out of the blacklist group and deletes the stored record.

My plan is to lean on C# namespace resolution instead of adding more usings. Because the code lives inside Solredex.CC.SearchContact, a prefix like MainModel, Protocols or ContactsManagerControl is also looked up in the enclosing Solredex.CC namespace. So MainModel.UserInfoModel stays clearly separate from SearchService.UserInfoModel, which matters because both types are named UserInfoModel. I do not want to import MainModel outright. That would make a bare UserInfoModel ambiguous, and the existing code already writes SearchService.UserInfoModel explicitly, probably to avoid exactly that. P2PHelper and Generic can go unqualified because DigitalHelper is already imported.

With the ContactsManagerControl prefix resolving through Solredex.CC, the using for Solredex.CC.ContactsManagerControl looks redundant. I still need to confirm that nothing else in the file uses an unqualified type from that namespace before dropping it. System.IO appears unused and can go too. Shortening IValueConverter only compiles if System.Windows.Data is imported somewhere above the usings I am looking at. I need to check that, and add the import if it is missing.

The other edits are cosmetic. I will remove the extra semicolon after the SearchUserByID call and the doubled parentheses in the GroupID check. The `tmp` variable becomes blackGroup, because it holds the blacklist group's card collection that the card is removed from. The condition itself must stay exactly as it is: `GroupID == null || GroupID > 0`. The `GroupID < 0` branch, with its two First calls, also stays untouched. Both still throw if the lists and the store disagree, and that is outside this cleanup's scope.

The main risk is name shadowing. If Solredex.CC.SearchContact, or a namespace it contains, ever declares its own MainModel, Protocols, ContactsManagerControl, Generic or P2PHelper, the shorter names would bind to the wrong thing. Worse, they might bind silently if the member shapes match. I should grep the project for those names under the SearchContact namespace before settling on the short forms. If a conflict exists, a `global::` or alias qualifier is the fallback for that one reference only.

No other file needs to change. Since behaviour must not move, the build compiling cleanly is the first check. A test around the add-friend handler should pin down four cases. A cached card with a null GroupID, and one with a positive GroupID, each show the warning and leave the lists alone. A negative GroupID removes the matching card from that group and deletes the stored record. After a successful add, the new card lands in the group whose key has no value, with an offline state when Login_state is -1. For SexControl, true should still map to "女" and false to "男".